The C++ runtime support helpers in Module1 (the language-support constructor and destructor, the default-appdomain and uninitializer setup, and the module-load exception path) all pass around a pointer to a 4-byte struct whose name, yt, says nothing about what it holds. Anyone reading or debugging module-load failures has to work out from the helper bodies that it is a slot holding a GC handle to an error message string. I want that type to carry a descriptive name, so the GcRoot helpers and their callers read clearly. Behaviour must not change.

Today the language-support code in Module1 treats the start of a c.LanguageSupport instance as a yt, a sequential struct declared with Size = 4 and no fields. GcRootCtor allocates a GCHandle with GCHandle.Alloc(null) and writes its pointer into the first word of that memory. GcRootSetString and GcRootGetString read that word back as an int, wrap it in an IntPtr, and cast it to a GCHandle to store or fetch a message. GcRootDtor reads it the same way to release the handle. The callers, LanguageSupportCtor, LanguageSupportDtor, InitializeDefaultAppDomain, InitializeUninitializer and the load routine that ends in ThrowModuleLoadException, all cast their c.LanguageSupport* self to yt* before calling these helpers.

The name yt is unclear. It gives no hint that this word is a GC root for a diagnostic string. The strings set through it are failure messages such as "The C++ module failed to load.\n", and the load path later reads one back to build the exception. That is the information a reader needs, and the type name should carry it.

I'll rename the struct to GcRootString where it is declared, next to the other sequential placeholder structs. I'll keep the StructLayout attribute exactly as it is, Sequential with Size = 4, so the layout doesn't change. The *(int*) reads and the *(void**) write stay as they are, so the generated code is identical. I'm not adding fields or methods to the struct. Putting the handle logic into instance members would be a larger refactor and would change the call shape. All I want here is a clearer name.

Everything else has to follow the new name. The GcRootGetString, GcRootSetString, GcRootDtor and GcRootCtor signatures change their pointer types. GcRootSetString and GcRootCtor also change their return types. Every (yt*)self cast in the callers has to change too. Since these are internal unsafe statics in a partial class, other parts of Module1 or other files could also mention yt. I still need to search the whole project for any remaining yt references, including ones in other partial declarations, and fix them before it compiles.

The edge cases here are mostly about not changing behaviour by accident. The Size = 4 attribute has to stay. Anything that uses sizeof or stackalloc on the type must keep seeing 4 bytes. Attribute lists such as SecurityCritical, SecuritySafeCritical, DebuggerStepThrough and the ReliabilityContract on the load routine should stay untouched. The rename touches no logic, so the constrained-region try/catch flow around Cleanup and ThrowModuleLoadException stays the same.

For verification, the key check is that the project builds with no yt references left. A test should confirm that a round trip through GcRootCtor, GcRootSetString and GcRootGetString on a 4-byte buffer returns the stored text, and that GcRootDtor frees the handle. It should also assert through reflection or Marshal.SizeOf that GcRootString is still 4 bytes. That pins the layout the pointer casts depend on.